The map editor has no way to ask a world-state fleet directly what is wrong with it. Callers have to know which separate checker to reach for. Each fleet should report its own problems and their fixes, the same way a force does, so editor code can check fleets uniformly.

Today WorldStateFleet is a plain serializable data class. It holds its Id, its loc file and other state, but it has no entry point for content checking. The checking logic for a fleet lives in WorldStateFleetChecker. WorldStateForce is getting the same treatment, a Check() that forwards to its own checker and returns an ErrorReturnHolder. I want the fleet to match that, so editor code can call fleet.Check() and force.Check() alike.

I keep the method as a one-line forward to WorldStateFleetChecker.Check(this) rather than moving the rules into the class. That keeps the data class thin and leaves the checker where it is. It needs a using for SeltaVel.Core.Faults.ContentChecking. Any code that calls the checker statically can stay as it is or switch over; I should still look at those callers. A test should confirm that fleet.Check() returns the same problems as calling the checker directly, for both a valid fleet and a broken one.